Other systems cannot tell when the player's creatures swim further or when the player prestiges. Progress changes raise only a generic update, and a prestige raises nothing of its own. Missions and tracking need to count the metres gained and the number of prestiges.

Today AddProgress adds the distance to Progress and raises OnProgressUpdated with no arguments. The prestige routine sets LastPrestigeDate from the server time and raises OnDisplayedGoldUpdated and OnProgressUpdated. A listener on OnProgressUpdated cannot tell how far the creatures swam, and a prestige looks like any other progress change. Something counting metres or prestiges has nothing to hook onto. Other systems are getting similar events at the same time, such as monster deaths, video ads completed, crab upgrades, queen unlocks and co-op entry. That suggests a mission or quest tracker is coming. Here I need an event that carries the distance and a separate prestige event.

I could reuse OnProgressUpdated and diff Progress in the listener. That fails because prestige probably resets progress, so the listener would see a drop and have to guess the reason. Instead I'll add OnProgressIncrease(int distance), raised after OnProgressUpdated in AddProgress, and OnPrestige, raised last in the prestige routine so that state is already reset when listeners run. The existing events keep their order. A test should check that AddProgress(n) raises OnProgressIncrease once with n, and that prestiging raises OnPrestige once without raising OnProgressIncrease.